The raft calibration view model no longer builds. Its time-region code uses shape names and a parameter name that do not match the geometry types and the tile-to-field helper it calls, so the project fails to compile and the time-region tools cannot be used. The time-region part should build again and keep working as it did: the shape picked in the UI creates the matching region, with any unrecognized choice giving a rectangle. A press outside the field should still be refused so the tile can pan, and drags should still reach the field's edge.

Right now `SelectedTimeRegionShape` turns the picker's shape name into a `TimeRegionShape`. It sends the n-gon entry to `TimeRegionShape.NGon` and the default case to `TimeRegionShape.Quad`. The pointer handlers (press, move, release, and the hover hint) all call `TryTileToField` with a named argument `allowOutside`. Neither fits what the rest of the code uses. The other partial files use `TimeRegionShape.Rectangle` and `TimeRegionShape.Line`, and the annotation code is moving from `clamp:` to `clampToImage:` for the same helper. So the enum probably names these members `Polygon` and `Rectangle`, and the helper's parameter is probably `clampToImage`. A named argument that no parameter matches stops the build, just as a missing enum member does.

The fix is to rename and nothing else. The n-gon picker entry maps to `Polygon` and the fallback maps to `Rectangle`. Triangle, circle, ellipse and line stay as they are. I'm leaving the UI-facing constants such as `TimeRegionNGon` alone, because they are picker labels and not enum members, and renaming them would spread into bindings for no gain. I could add an overload to `TryTileToField` that accepts `allowOutside`. But two names for one flag is what caused this drift, and the annotation code is already settling on `clampToImage`. So I'm changing the call sites to match.

The one thing that needs care is the meaning of the flag, not just its spelling. The old calls pass `false` on press and hover and `true` on move and release. The comments say a press outside the field is refused so the tile can pan. They also say outside points are accepted during a drag so a shape can reach the field's edge. With `clampToImage: true`, an outside point presumably gets pulled onto the image border, which fits that drag behaviour. With `false`, an outside point presumably fails the mapping, which fits the refusal. I still need to read `TryTileToField` to confirm this, and not just trust the names. Release also has to end the gesture even when the last point can't be mapped, and that stays the same.

Other partial files need the same kind of fix and are being handled alongside this one. In them, `Square` and `MultiSegmentFreeform` become `Rectangle` and `Line`, the measure and render calls get renamed arguments, and the annotation shape sentinel changes. For tests, I want the name-to-shape mapping covered, with the unknown name falling back to `Rectangle`. I also want a press outside the field to return false, and a drag that goes past the edge to still update the shape and then close on release.